The static field that holds the HD/DLC on-off switch read from the INI is misspelled as `DLCSwtich`. The typo spreads to every reader and writer: config loading, the options screen, the menu, level and detail screens, texture loading, and the tests. It makes the code harder to search and easy to mistype. The field should be spelled correctly everywhere, with no change in behaviour.

Right now `Data.DLCSwtich` defaults to true and is set by `Config` from the INI key, also defaulting to true when the key is missing. It is flipped and written back as "DLCStatus" by `OptionsUI.SwitchDLCStatus`. `MenuUI`, `LevelRoot`, `LevelDetailUI` and `Tools` combine it with `Data.DLCStatus` to pick the `_2` or `_1` assets and the `Anim_2` or `Anim_1` loops. I want a plain rename to `DLCSwitch`. I am not adding an alias property, because that would leave two names for the same state. The INI key "DLCStatus" stays untouched, so existing config files keep working. The GameRoot comment that mentions the field gets updated too.

Since it is a public static field, every use has to change at the same time or the build breaks. That includes the test assertions in this file and in the rule tests. The existing tests should pass unchanged in intent: after boot, full screen, the switch and the gallery button are all true; toggling HD off in Options leaves the switch false, writes "DLCStatus = 0" and shows the DLC_OFF window. A final search for the old spelling should probably cover scenes and any reflection-based lookups.